Several UI test classes each carry their own copy of the steps that answer the New Site Wizard, the first site's dialog, later site dialogs and the new link dialog. The copies have already drifted apart. Dialogs answered during a test are never disposed, so under Mono the run fails at the end when finalizers clean them up. I want one shared way to answer these dialogs, and cleanup that disposes them.

In this start test, the wizard handler sets the network name to "Plant", picks "RLX-IHW" from the radio tree, selects the United States and clicks Finish. A NewSiteDlg handler then fills in "North" and "10". ViewTests, FileJobTests and SettingsTests repeat the same sequence with small differences. SettingsTests keeps the wizard's default network name, and each class has its own site helper. I'll move the whole sequence into the Ui helper class as AnswerNewNetwork(radioType, networkName, siteName, distance). A null networkName leaves the default, which covers SettingsTests. I'll also add AnswerNewSite and AnswerNewLink there, and drop the per-class helpers such as NextSite, AnswerNewSite and NameSite.

For disposal, Ui's dispatcher already records each handled form in s_handled. I'll also append it to a new s_answered list, and Ui.Quit will dispose that list and clear it. ViewTests then calls Ui.Quit instead of PropertiesTests.Quit. What the tests still need to pin down is that the same document results: network "Plant", site "North" at distance "10" with RLX-IHW. Repeated runs should also no longer fail at the end under Mono.